The resource plan detail rows come back without the network and work order operations of each row's discipline. Screens or exports that list plan details need those two values next to each row, and today they cannot show them without a separate lookup per row.

Right now GetDataTable selects every column from Resource_PlanDetail, filtered by ResourcePlanId and EProjectId and ordered by Types then ISort. The detail row carries a DisciplinesWBSId, but the NetworkOper and WorkorderOper values live on Base_DisciplinesWBS, so callers never receive them. I'd rather pull them in the same query than have callers loop and fetch each discipline, so I alias the detail table as d and join Base_DisciplinesWBS as w on DisciplinesWBSId, keeping d.* so existing column consumers still find the same names.

It has to be a LEFT JOIN. Some detail rows may have no DisciplinesWBSId, or an id that points to a missing WBS record, and an inner join would silently drop them from the plan. With the left join those rows stay, with null operations. Once aliases exist the filter and ordering columns need the d. prefix. A test should cover a plan with one row linked to a discipline and one unlinked row. It should check that both rows come back in Types/ISort order, that the linked row carries its operations, and that the unlinked row has nulls. It's probably worth checking whether any caller depends on the exact column set.